Several UI test classes each carry their own private copy of a "click this button after the current step returns" helper. It is used for buttons that open a modal dialog, so the dialog reaches the next step. The copies have drifted: most post the click with BeginInvoke, while the version-info tests use a one-shot timer so the click arrives from the message loop the way a user's does. The extended-items tests should use one shared helper on the host driver, so every suite clicks deferred buttons the same way.

In the extended-items tests, a private Shared ClickLater(f, name) posts HostDriver.Click through f.BeginInvoke. It is called for cmdInputDecision, cmdExtendExtMulti and cmdExcelDic, where the clicked button opens a dialog that the next Raise step must drive. Three equivalent lines, with the parameters renamed to form and buttonName in the list and pattern copies, are copied into the input-form, list and pattern tests. The version-zip tests instead start a one-millisecond Timer and click on its Tick, because their comment says a thrown exception should reach the add-in's error handler as a real click would. So the same name hides two behaviours, and a fix in one copy never reaches the others.

I am moving the helper onto HostDriver as a Shared ClickLater and deleting the private copy here. The call sites become HostDriver.ClickLater, next to the existing HostDriver.Click and HostDriver.Find. I prefer this to keeping per-class copies in sync by hand. Only one mechanism can survive, and I still need to confirm which one the shared version uses. The timer form fits both kinds of caller: it runs after the current step returns, and it keeps the version-zip error-path tests meaningful. The BeginInvoke callers only need the click to come after their step returns, which the timer also gives. The helper should also dispose its timer after the first tick so it fires only once.

The other test classes drop their copies in the same pass. The checks that matter are the existing dialog-chaining tests. In the extended-items suite, the decision dialog must still be reached through cmdYes, the multi-line text box must still show "Long note", and the Excel dictionary grid must still list its entries. None of them should hang waiting for a modal dialog that never opens.